When a client database enforces a backup before updating (its BackupErzwingen property is "1") but the SQL Server reports no default backup folder, the update has to stop. The user should get an error under the title "CYLATRO-Wawi" that names the server's version string, and no backup or update task may start. This path has no test today, so a regression could start tasks without the required backup, or give a message that does not help the user identify the server. The update tests need to cover this case.

The test fixture's `Server` helper stubs `ExecuteScalar` by looking at the SQL text. It returns the version for queries on `dbo.tVersion`, a fixed "/var/opt/mssql/backup" for `InstanceDefaultBackupPath`, and the given value for `BackupErzwingen`. Because the backup folder is fixed, no test can make the server report no default backup folder. The branch that handles that case in the update flow therefore has no test. No other code file changes, so I am writing a test for behaviour the update flow should already have, not adding new behaviour.

I will make the backup folder an optional parameter, `backupOrdner`, on `Server`. Its default stays "/var/opt/mssql/backup", so every existing test keeps receiving the same value without any edit. I prefer this to a separate stub or a second helper: the SQL-text switch stays in one place, and the new test only has to pass `backupOrdner: null`.

The new test sets BackupErzwingen to "1", so a backup is required and the missing folder matters. It stubs `Query<ServerEigenschaften>` to return one entry with `cVersion` "11.0.7001.0", which is the value the error message should name. It also registers one post-update task through `GetPostUpdateTasks`. If the flow wrongly continued past the error, `_lauf` would then be non-empty, so the "starts nothing" assertion actually tests something.

The difficult part is the UI. `DoUpdate(0)` opens a `SqlUpdateChangelog` dialog, and the test has to confirm it. I install a `WindowsFormsSynchronizationContext` and use an `Application.Idle` handler. The handler waits for the dialog to appear, unhooks itself, and clicks the footer's OK button. I also remove it again in a `finally` block so it cannot leak into other tests. After the error, the flow probably leaves the dialog open, which would block the test. So I hook the `ShowMessage` call whose text starts with "Es ist ein Fehler bei der SQLServer Statusabfrage aufgetreten." and close the open dialog there, the way a user would. `MitZeitgrenze` bounds the whole run, so a hang shows up as a failure instead of a stuck test run.

The assertions pin three things. Exactly one error message titled "CYLATRO-Wawi" contains "Aufgrund der Versionsbestimmung (11.0.7001.0)", which shows the server's reported version is passed through to the user. `Gesichert()` is false, so no backup happened. `_lauf` is empty, so no task ran. Together these cover a server without a default backup folder when a backup is enforced. The existing version-detection test keeps its own assertions unchanged.